After a sniper round, which starts with the sub gun, going back to the menu and starting a competitive round on another map still leaves the sub gun in hand. A round of a mode other than knife or sniper should start with the main gun.

Right now EquipeCurSelectedGun calls setCurSelectedGun with the main gun only when CheckCurGunEquiped says the currently selected gun is not equipped. The sub gun counts as equipped, so once a sniper round switches the player to the sub gun, that choice carries into every later round. The competitive round then starts with the sub gun. I'll make the method always select the main gun. Knife and sniper rounds already switch to the sub gun after that step, so they probably keep working, though I still need to check that each of those paths does its switch after this call. Skipping the equipped check is simpler than tracking which mode last changed the selection.

The test plays round 3 in SniperMode and checks weapons[8] plus the "7/5" clip text. It then pauses, goes back to the menu, starts a competitive round, waits for map3 to load, and asserts weapons[3] is active. That pins down that the sub gun doesn't carry over.